Several names in the DM550_NOLCD code say something other than what they do. The OS check field GetOS.OSstm holds either "WindowsXP" or "Other", but its name does not say so. CheckASCII does not check anything: it turns one hex digit into its value. Related names elsewhere are misspelled or vague. Anyone reading the list-scrolling code or the mute-code conversion has to open each helper to learn what it does. I want these renamed so that the name says what each one is, with no change in behaviour.

At present each list-scrolling routine (channels, zones, FM channels, DTMF, time) switches on GetOS.OSstm. That field is set once from Environment.OSVersion. It is "WindowsXP" only for Win32NT version 5.1 and "Other" for everything else. The name OSstm hints at none of this. In the same way, the mute-code row update builds its 24-character hex string by calling CheckASCII on each character, or on '0' when the text is short. The method's own summary says it converts one hex digit to its value and returns 15 for anything else. The name makes it sound like a validation step that could reject input, and it never does.

I will rename the field to OSName and the method to HexValue. Every switch and the mute-code loop must follow. The string values stay exactly as they are, so each "WindowsXP" case label still matches. HexValue keeps its signature and its fallback to 15, so a non-hex character in textMuteCode still comes out as "F" in column 14. This is a rename only, so adding a wrapper or an enum is not worth it; it would leave two names for one thing. The same pass fixes matching names in the comms code: RevDateOperation becomes RecvDataOperation, Memcpy becomes Memset where it only fills a buffer, and flagFollow1 becomes flagFollowPic.

Every caller has to change in the same pass, or the build breaks. I still need to search the rest of the project for other uses of OSstm and CheckASCII. A test should pin down that HexValue maps '0'–'9' to 0–9 and returns 15 for a non-hex character. It should also check that the mute-code string for a short input is padded with zeros to 24 digits, exactly as before.